The communication library's enumerations have been renamed. The drive status flag for "a move is in progress" and the digital-input configuration values for the position-select inputs have new names. This form still refers to the old names, so the project no longer builds. The form should compile against the current library and behave as before. A single move, a run or a step is refused while the drive reports motion, and the input LEDs for the position-select pins still show or hide correctly. The rest of the UI is being updated for the same renaming.

This form checks the drive's last reported status in three places before it acts. When a single move is requested and the drive is connected, it shows an "In Motion" warning and stops the motion sequencer if the move-active flag is set. Before a run, it throws "Drive already in motion", which the catch block reports. Before a step, it proceeds only if the flag is clear or the current move can be interrupted. All three read `LastDriveStatus.HasFlag(...)` with the `STATType` member for a move in progress. Further down, the LED setup picks out three digital-input configurations, held in locals `MS1` to `MS3`, plus `Stop`, to decide which LEDs to show.

The library's enums now use different member names. The move-active status flag is `DriveInMotion`, and the mode-select inputs are `PositionSelect1` to `PositionSelect3`. Other forms are being moved to the same names, for example the position-select lookup that maps these inputs to 1 through 4. So the cause here is plain: the names this file uses no longer exist, and every reference has to follow.

I considered adding aliases in the library under the old names so this file could stay untouched. That would leave two spellings for the same flag and the same input, and the rest of the UI is already moving to the new ones. I would rather each call site use the single current name. The local variable names `MS1`, `MS2`, `MS3` and `STP` can stay as they are. They only feed the show/hide logic below, and renaming them adds churn for no gain. `Stop` keeps its name in the enum, so its line stays as it is.

The point to check is meaning, not just spelling. I am assuming `DriveInMotion` is the same bit the old move-active flag tested. If it is not, all three guards would change behaviour silently, because `HasFlag` compiles either way. Likewise `PositionSelect1` to `PositionSelect3` should be the same inputs that were called mode select, or the LED mapping would highlight the wrong pins. The renaming elsewhere in the project is not always one-for-one in obvious ways: one brake check now tests a flag named "not active". So I want to look over the enum definitions rather than trust the names. The negated test in the step path also has to keep its exact form: allowed when not in motion, or when interruptible.

Testing starts with a clean build of the whole UI. Then, on a drive or a simulated status, set the in-motion bit and confirm three things: a single move shows the warning and stops the sequencer, a run reports "Drive already in motion", and a step is refused unless the move is interruptible. Clear the bit and confirm all three proceed. Finally, map the position-select and stop inputs to different pins and check that the matching LEDs appear.